The RadTreeView designer class is hard to read because many of its local variables have numbered or meaningless names: collection1, group1, group2, definition1, definition2, descriptor1, attributes1, rtb and UISvc. One local in DataBind is even called _treeView, which looks like the class's own _treeView field. Anyone maintaining the template-editing, property-filtering or design-time rendering code has to work out what each variable holds. Please give these locals clear names that say what they hold, and keep the XML doc comments in line with them. Design-time behaviour must not change.

This designer binds the tree at design time, builds the template groups, swaps property descriptors so the field properties get a DataFieldConverter, renders preview HTML, and sends dialogs through the host's IUIService. It all works. The trouble is that the locals tell a reader almost nothing. TemplateGroups uses group1/definition1 for the tree-level "RadTreeView Node Template" group and group2/definition2 for the per-node "Node Templates" group, so you have to read the constructor arguments to know which is which. GetDesignTimeHtml calls the preview control rtb, which tells you nothing about the fact that it is the ViewControl and not the component.

The worst case is DataBind. It declares a local _treeView, the same spelling as the instance field this._treeView that TemplateGroups uses when it calls GetAllNodes. The local holds the cast dataBoundControl, which may or may not be the same object as the field. Someone skimming the file could easily mix the two up. So I'll rename it to treeView, which follows ordinary local-naming style and no longer looks like a field.

For the other names I want each one to say what it holds. groups is the collection returned from base.TemplateGroups. treeGroup and treeTemplate are the tree-level group and its definition. nodeGroup and nodeTemplate are the per-node group and each node's definition. descriptor in CreateProperty, fieldAttributes for the converter attribute array shared by the five Data*Field properties, previewTree for the ViewControl, and uiService for the IUIService in line with normal camelCase. I also considered renaming the _treeView field itself, or reworking pieces such as the substring trim of "</div>" or how caption collisions between nodes with equal Text are handled. That widens the change past renaming and brings behavioural risk, so I'm leaving all of it alone.

Comments have to follow the names. The summary on CreateProperty says the call throws when descriptor1 is null, so that text becomes descriptor. The other comments in these areas talk about behaviour, not variable names, so they stay as they are. Everything else stays exactly the same: the order of the CreateProperty calls, the Nodes editor attribute, the cache check on this._templateGroups, the AddRange into the base collection, the DataSourceID/DataSource guard, and the fallback to GetEmptyDesignTimeHtml when previewTree.Nodes.Count is 0.

The edge cases are name clashes. Every new name has to be unique within its scope and must not hide a member. treeView and _treeView differ by the leading underscore, so they can't collide. I still need to check that the class has no members or properties named treeView, groups, previewTree or uiService, so that a later this-less reference doesn't silently resolve to the local. In the foreach loop, nodeTemplate is declared fresh on each pass, just as definition2 was. Since all of these are locals, no other file refers to them and nothing outside this class should need to change. Reflection and designer serialization only look at property names, and none of those change.

Because this is a pure rename, the main check is that it compiles and that design-time behaviour stays the same. If there are tests, the useful ones would pin down the following. TemplateGroups returns the tree-level group first, followed by one definition per node captioned with node.Text, all with SupportsDataBinding set. After PreFilterProperties, the five data field properties carry the DataFieldConverter type converter. An empty tree gives the placeholder HTML. DataBind skips binding when both DataSourceID and DataSource are unset.